Finalizing a payroll batch should be refused when that same batch already has its period locked. Today only a lock on a different batch for the same company and pay period blocks finalization, so a locked batch can be finalized and changed again. It should be blocked with the same "period is locked" error, pointing users to a correction batch.

Right now the finalize path loads `activeBatch` by `BatchId`. It then queries for a batch with the same `CompanyId`, `IsPeriodLocked` set and the same `PayPeriodEnd`, and that query deliberately excludes the batch itself through `x.BatchId != batch.BatchId`. The comment says a batch is never blocked by its own lock. So when the lock sits on the batch being finalized, nothing stops it, and a locked period gets finalized again.

I'll keep the other-batch query as it is and also check `activeBatch?.IsPeriodLocked == true`. Both cases then raise the same `InvalidOperationException` with the same message. `activeBatch` is already tracked and loaded, so reading its flag costs no extra query. Dropping the `BatchId` exclusion would cover it too, but checking the loaded entity is clearer. The null-conditional covers a missing batch. The comment needs rewording to match. Tests should cover three cases: a self-locked batch throws, a lock on another batch for the same period still throws, and an unlocked batch with no sibling lock still finalizes.